Background work started from a request's work context, such as a ScopedTask or CreateScopeWithWorkContextForNewTask, gets a fresh scope that is not pointed at the signed-in warehouse's database. Jobs and background runs then read and write the wrong database. That work should use the parent's warehouse database, as it did under the framework.

Today the host's request middleware puts the signed-in user's warehouse into the request's scope: its configuration, its database and WH_GID. A child scope made from that work context for background work starts with none of this. Its ISwitchDbContextFactory has never been switched, so the work probably runs against the default connection and not the warehouse's database. The framework's application used to do this switch, and the host now has to do it. DefaultWmsWorkContext offers a ScopeCreated hook that receives the parent and the child. I'll set it once, right after the app is built, so every path that creates a scope goes through the same place. The alternative is patching each caller, like ScopedTask, which would miss some.

In the hook I resolve WHConfigQueryDTO from the parent. I skip the switch when it is null or WH_DATABASE is empty, because a scope made outside a signed-in request has no warehouse to carry over. Otherwise I call Switch on the child's factory with that same configuration. A test should start a job in the background after signing into T1.W1, for example an automation job on the timer, and check that its writes land in that warehouse's database.